Several methods on the SSSharedAPI web API client don't return the types the server actually sends. GetPostFixtureFleets and GetRoleDetailsByModule return plain object, so every caller has to cast the result or dig through untyped JSON. SaveRolesForControl claims to return a list of MappingDetails, which doesn't match what the endpoint produces. These clients should return properly typed results that match the API's real responses, in both the interface and the implementation. Callers then get compile-time checking and don't have to work around untyped or mismatched results.

Each method in this client is a thin wrapper over PostAsJSon or Get, and the generic type argument decides what the JSON is deserialized into. Three of them are off. GetPostFixtureFleets posts to api/v1/SSSharedAPI/GetPostFixtureFleets and deserializes into object. GetRoleDetailsByModule does the same through Get<object>. SaveRolesForControl asks for a List<MappingDetails>, but the save endpoint returns a boolean, the same way SaveRole and SaveRolesForModule already do. A list type over a boolean payload will fail at deserialization or come back empty. The object-typed ones push casting and shape guessing onto every consumer.

The fix is to match each generic argument to the real payload. GetRoleDetailsByModule becomes List<MappingDetails>, like its sibling GetRoleDetailsByControl. SaveRolesForControl becomes bool, in line with the other save calls. GetPostFixtureFleets needs a response type that doesn't exist yet. The server wraps the results in an object with a Result list of PFFleetSearchResult, so I'm adding PFFleetSearchResponse as a DataContract in EvraTo.Contracts.Custom.Security rather than modelling it as a bare list. I'm writing that type fully qualified because the short name may clash or be ambiguous in this namespace.

The interface for this client has to change in step, or the implementation won't compile. The same object-typed pattern exists in the core API clients: the TMDB vessel-count methods, GetTechnicalManagerVesselCountList and GetCertificatesDashboardHSEQManager. They should move to their concrete types (BaseSummaryViewModel lists, CertificateDashboardSummary) in the same pass, along with their interfaces. Any caller that casts from object, or reads the old SaveRolesForControl list, will break at compile time. I still need to search the solution for those call sites and update them.

For tests, I want a stubbed HTTP response for each endpoint that deserializes into the new type. A JSON object with a Result array should fill PFFleetSearchResponse.Result. A JSON array should produce a List<MappingDetails> for GetRoleDetailsByModule. A literal true or false should come back correctly from SaveRolesForControl. I also want to check that an empty or null Result doesn't throw.